The exploded view steps dialog lets users rename, re-describe and reorder steps, and pick steps to combine. Neither edits nor merge requests ever reach the assembly exploded view session, so they are lost. Edits should be applied to the session, and chosen steps should merge into one.

Today the dialog class keeps its own `steps` and tracks selection through `isSelectingSteps`. Nothing hands those steps back to the `IAssemblyExplodedViewSession` from `getContext()`, so whatever the user edits stays local to the dialog. I'll add two entry points. `applyChanges` passes the whole `steps` collection to `session.modifyExplodedSteps`. `mergeSteps` takes a `Sequence` of step names, converts them to a string array with `at(i).ToString()`, and calls `session.mergeSteps`. The session probably already owns the reorder and merge logic, so I'm delegating to it rather than rebuilding steps in the client. I'll pass names rather than step objects because that is what the merge call takes.

Both methods do nothing when there is no session. `applyChanges` also skips a null `steps`, and `mergeSteps` skips a null name list. The callers, such as the dialog's OK action and its merge button, still need a look. A test should check that edited names, descriptions and order reach `modifyExplodedSteps`, that merging passes exactly the chosen names in order, and that a missing session does nothing.